The hide-and-seek AR minigame script does not compile. It imports the analytics transaction event class as if it were a namespace, and it also carries imports it no longer uses. The script should build cleanly again so the minigame can be used.

The script's header has a plain using directive that points at `Pelsara.MTF.Analytics.VirtualTransactionEvent`. The new minigame base class refers to `VirtualTransactionEvent.VirtualTransactionType`, so `VirtualTransactionEvent` is a type and not a namespace. A plain using directive cannot name a type, and that is enough to stop the build. Turning it into `using static` brings the nested `VirtualTransactionType` and any static members into scope. The code that overrides the transaction type can then keep its short names. I could instead fully qualify each use, but that touches more of the file for no benefit.

The header also imports `MTAssets.EasySkinnedMeshColliders`, `Pelsara.Framework.Collections.Dictionaries` and `Pelsara.MTF.Cutscenes`. I probably don't use these any more, so I'll drop them. I still need to check that nothing in the body relies on them. The file already has a `using static` for the HideAndSeek event class. I should make sure the two static imports don't bring in clashing names.

There is little to unit-test here. The real check is that the project compiles and that the hide-and-seek manager's transaction-type override still resolves.